The iOS app does not start properly. Xamarin.Forms, the popup plugin and the cached-image renderer are never initialised, and the app is never loaded. The dashboard cannot be built because its analytics and device-info services are not registered on iOS. The launch never asks for notification permission, and the device token from the push registration callback is not kept for the push backend. The title and body of an incoming notification are read and then thrown away. The app should launch to the dashboard, ask for notifications, and keep the token and the incoming notification's text.

The app delegate has `RegisterTypes`, which registers only itself as `IPlatformInitializer`. It has `RegisteredForRemoteNotifications` and a notification handler that pulls `title` and `body` out of the payload into locals and never uses them. I see no `FinishedLaunching` override in it, so nothing calls `Forms.Init`, `Popup.Init` or `CachedImageRenderer.Init`, and nothing calls `LoadApplication(new App(this))`. I'll add the override to do those in that order, then call the existing `RequestRegisterForPush`, then return `base.FinishedLaunching`. The dashboard view model takes `IFirebaseAnalyticsService` and `IDeviceInfoService`, and pages report screen views to analytics. So I register both as singletons in `RegisterTypes` and don't construct them by hand, which keeps one analytics instance shared across pages.

For the token, I'll add a `RegisterPush(ref NSData)` that hex-encodes the bytes with `BitConverter.ToString` and strips the dashes. It stores the result in a read-only-outside property so the push backend can pick it up. The registration callback probably already routes to it; I still need to check. In the notification handler, I'll copy the title and body into `AlertHelper` as strings, null-safe. A missing key then leaves null rather than throwing. I'll also drop the using directives for `CustomBase`, `ViewModels.Popups` and the CommunityToolkit initializer, which look unused. Tests should pin down three things. Launch lands on the dashboard inside a navigation page. Launch makes one authorization request. A delivered token reaches the stored property as uppercase hex without separators.